Pausing the tutorial with Escape doesn't work properly. Holding the key makes the pause state flicker every frame. Even when the pause box shows, the game keeps running behind it. Pressing Escape should toggle pause once, and gameplay should actually freeze until the player resumes. Leaving the scene must not leave the game frozen.

Right now Update calls escape() whenever Input.GetKey("escape") is true. That is every frame the key is held, so the pause flag flips back and forth and lands wherever it happens to be on release. Using GetKeyDown fires the toggle only once per press. The flag itself only changes what OnGUI draws; nothing stops the simulation. So escape() should also set Time.timeScale to 0 when paused and to 1 when resumed. I'd rather do that than guard each Update with the pause check, because physics and any time-based movement elsewhere probably read deltaTime or FixedUpdate too.

The "back to game" button currently sets pause to false directly. That would leave timeScale at 0, so it has to go through escape() as well. Restart or quit from the pause menu loads or leaves the scene while time is still frozen. Resetting timeScale to 1 in OnDestroy covers that, provided this component is destroyed on scene change, which is probably the case. A test should check three things: one press toggles exactly once, the pause menu's resume restores timeScale to 1, and timeScale is 1 after the object is destroyed while paused.